The credential sync has no test for the case where a card changes hands within one feed. If a card that belongs to one user shows up on another user's card list, the cache should give the card to the new holder. The former owner must stay in the cache, even when that owner appears later in the same feed with no cards. Losing that user would break logon data for someone whose only change was losing a card. I want this scenario pinned by a test so it cannot silently regress.

The existing tests drive whole syncs through `CacheSynchronizationManager.ExecuteSync` and then check the SQL CE cache with `CacheSyncSite.Scalar`, for example the `LogonName` of user 102. None of them covers a card moving between users. Reassigning a card touches both the `UsersPhysicalAccess` row and the user it used to point to, so that path is the risky one. I still need to read `CredentialsSyncUtils.UpdateUsersCredentials` to see exactly how it treats an existing `RawDataCode` owned by someone else. It may delete, overwrite, or clean up the old owner, and I should check that it never drops the former owner's `Users` row.

I call `UpdateUsersCredentials` directly rather than going through `ExecuteSync`. That lets me control the order of the feed. I want bob (101) first, claiming card '0012345678', and ana (100) after him with an empty `IDCardList`. This order is the tricky one: the card moves before ana's own record is processed, and her empty list must not be read as a reason to remove her. Before the call I seed with `cloudUp: true` and open a connection to `CacheConnectionString`. I clear `UsersPhysicalAccess` and insert one row giving the card to user 100 with `ReaderTypeID` 1 and `UnSyncCard` 0, so the starting state is exact. This needs imports for `System.Collections.Generic`, the cache business namespace where `UsersCredentials` probably lives, and the `CredentialsSyncServices` namespace.

The test should check two things. First, the card row now has `UserID` 101. I read it through `Convert.ToInt32`, since `Scalar` probably returns an object whose numeric type I shouldn't assume. Second, `Users` still has user 100 with `LogonName` "ana". Together these show the card moved without taking its former owner out of the cache.